The DATA NASABAH page of the Lampiran PDF mismatches names and ages. Each row prints one person's name next to the other person's age, so the age beside the insured's name is really the policy holder's, and the reverse. Each row should show a single person's name and that same person's age, so the illustration a customer sees is correct.

The Lampiran generator draws two rows on the DATA NASABAH page, at y 400 and y 480. Row 400 is labelled "Nama Tertanggung" and gets TERTANGGUNGNAMA, but its "Usia" is computed from POLISTGLLAHIR. Row 480 carries the holder's name with an age from TERTANGGUNGTGLLAHIR. The existing comments already say the rows are cross-wired. I could swap the two TryParse calls instead, but the page's other per-person items probably follow the age order too. So I keep the ages where they are and move the labels and names: row 400 becomes "Nama Pemegang Polis" with POLISNAMA, and row 480 becomes the insured. I also replace the stale comments.

The current job test only checks the "DATA NASABAH" heading and that both names appear somewhere, which passes even with the rows crossed. I'll give the holder and the insured different birth years, 45 and 16, minus ten days so a birthday near today can't change the age. I'll store them in yyyy/MM/dd format, the way the SPAJ tab's date fields do. Then I'll assert with a regex that "Hendra Wijaya" is followed by "Usia : 45 Tahun", then "Rina Wijaya", then "Usia : 16 Tahun". That depends on the extracted text keeping each row's name and age together in page order.